The ITR-7 (2026) form still points at the old DORLETIAMod1 shared module. The rest of the forms are moving to TPITRMod1. This form needs to use the same module so that the shared active-grid state is the same one every form uses. It also carries an unused field that should go.

Right now the MouseDown handlers for sprVDA, sprSchIA and sprSchDA write the clicked grid into DORLETIAMod1.activeSpread. That records which grid was clicked last, so shared commands act on it. The sibling forms, such as the ITR-3 acknowledgement code, are switching their DORLETIAMod1 references (strAY, DBPath, intAssesseeNo, ConvertPDF) to TPITRMod1. If this form keeps writing to the old module, the shared commands would probably read activeSpread from TPITRMod1 and act on a stale grid, or on none at all. So I repoint the three assignments to TPITRMod1.activeSpread and leave the handlers otherwise unchanged.

The private int i field also goes. The other ITR-7 forms are dropping theirs in the same sweep, and I still need to confirm nothing in this class uses it. I also need to check that TPITRMod1 exposes activeSpread with a compatible type, and search the rest of this file for any remaining DORLETIAMod1 uses. A test should click each of the three grids and check that TPITRMod1.activeSpread then refers to that grid.